Building the highlighted error snippet for a script diagnostic crashes when the location's starting column is negative, for example when the position is unknown. It should still produce the snippet, with the marker placed as if at column zero, so the real error message reaches the user.

When the highlighted code is built, the marker goes under the last highlighted line. To work out how many tabs to repeat, the code takes a substring of that line from 0 to Location.FromChar and counts its tabs. Substring throws when FromChar is negative. That turns a diagnostic report into an exception and hides the message the user needs. The later branch already only adds tabs when FromChar > 0, so the code seems to expect zero or less as a possible value. Only the substring length is left unguarded.

I'll clamp the length with Math.Max(0, Location.FromChar). A negative column then counts zero tabs and behaves like column zero. I could instead add an early return for negative columns, but that would skip the snippet entirely. I'm leaving the other case alone: a FromChar longer than the line would also make Substring throw. That still needs a look, along with how FromChar gets set negative in the first place. A test should pin down that a location with a negative FromChar yields a snippet without throwing, and that the marker line starts with no tabs.